The border setters on the cell class (line style, weight and colour) only affect edges that are currently solid lines. Any edge that already uses another style, such as dashed or dotted, is silently ignored. Worse, after the style is set once to something non-solid, a second call to any of these setters does nothing. Users expect every existing border edge to be updated, whatever its current style. Empty edges should still stay empty, so the setters never draw new borders where there were none.

Each of the three setters loops over the borders array. For every non-null border it checks whether `LineStyle` equals `XlLineStyle.xlContinuous` and only then writes the new style, weight or OLE colour. That check is too narrow. The intent is to leave empty edges alone, but as written it also skips any edge drawn in another style. The style setter makes this worse for itself: once it turns an edge into, say, a dash style, that edge no longer matches `xlContinuous`. Later calls to the style, weight or colour setters then skip it. The existing comments even record this.

The right test is "has any line" rather than "is solid". I'll negate the comparison so it checks against `XlLineStyle.xlLineStyleNone`, still using `Operators.ConditionalCompareObjectEqual` with the same non-text-compare flag. Every drawn edge is then updated and empty edges stay untouched. I'm keeping the existing guard pattern and not listing the allowed styles one by one, since a list would break again for any style left out. One case still needs a look: `LineStyle` over a range with mixed edges may return something other than a plain enum value, probably null. Under the new check that would count as "has a line", so it is worth confirming what Excel returns per edge. The colour conversion through `ColorTranslator.ToOle` and its byte-order comment stay as they are. Only the wording about solid edges changes.

Tests should cover three things. First, a dashed edge receives a new weight and a new colour. Second, setting the style twice in a row takes effect both times. Third, an edge with no line stays `xlLineStyleNone` after each of the three setters runs.